Animation and camera event playback is fragile. The animation and camera event players can index past the end of their event lists when the stored event count drifts from the real list. The camera look-at logic throws a null reference whenever a look-at bone can't be found on the character. Special animations also ignore the blend time they are given and always blend the same way. Playback should stay within the lists, tolerate missing look-at targets, and honour the requested blend.

Both `AniEvent.UpdateAniEvent` and the `CamEvent` update guard the index `g_iPlayEventIndex` against `g_iEventCount`, then read `g_arrEventList[g_iPlayEventIndex]`. That count is a separate field, so if it is ever larger than the list's real length, the read goes out of range. Rather than trying to keep the counter in sync wherever events are added or cleared, I'll bound the index by `g_arrEventList.Count` directly. That makes the list itself the only source of truth. Whether `g_iEventCount` still has other readers needs a look. In the camera path, `g_pEventData` can still bypass the bound on purpose, and the `??` already prefers it.

For look-at, `Utility.FindObjectTransform` can evidently return null when the named bone isn't on the character. The code adds the result to `g_arrLookAtList` anyway and then reads `obj.name`, both when picking a default look-at and later when matching `sLookAt`. I'll guard both reads with Unity's implicit bool check, which also covers destroyed objects. I'll keep adding the null to the list so the list's contents don't change. Separately, the special-animation call hardcodes a 0.5 blend even though an `fBlend` value exists. Passing it through is the fix, but I should check that callers supply sensible blend values, since some may have relied on the fixed 0.5. Tests should cover an index at or past the list end with a stale count, a missing look-at bone, and a non-default blend reaching `Play_SpecialAni`.